The PvE test summaries lean on labels like J2, J31, J32 and J35 to say what each test covers. Those labels mean nothing to someone reading the tests on their own, because they point at a numbering that is not explained anywhere near the tests. I want each summary to say in plain words which part of the game it covers, such as picking a stage, the game over, or loading's branch into the first battle. That way the tests document themselves and stay readable even if the numbering changes or goes away.

Right now the class summary on PveTests opens with "J32-J35:". The won-stages test summary begins "J32 and J35 for a role strong enough…". The refusal test calls itself "J32's refusals". The first-login test starts with "J2's branch and J31's battle steps". Each summary already goes on to describe the behaviour in words, so the codes are just shorthand for a list kept somewhere else. A reader has to go find that list to make sense of them.

I'll swap each code for the phrase it stands for, judging from what the test itself checks. J32 reads as picking a stage, since those tests press the stage button and get refused for a locked stage or too little stamina. J35 is the game over. J2 is loading's branch into the first battle, and J31 is the guide's battle steps. The rest of every sentence stays as it is, including the stage numbers, the atk 2000 detail and the stamina wording. Only XML doc comments change, so no test logic or assertion is touched and nothing can start behaving differently.

Other test files probably carry the same kind of codes. It's worth searching the project for "J" followed by digits inside summaries so the wording stays consistent across files. Since these are comments only, no new test is needed. The existing tests just have to keep building and passing.